The methods that check for and insert a currency in the local sync database switch the process-wide connection selection (ZenleNor) to "SyncLocalDB". They set it back to "OBROTRA01" only on the success path. If the sync connection cannot open, or the query or insert throws, the sync database stays selected. Every later caller in the process then quietly reads and writes the wrong database. The main connection should be selected again whenever these methods return or throw. Return values and exceptions for callers should stay as they are.

ExistsCurrencyAtLocalDB and InsertCurrencyAtLocalDB, the public overloads that take no Database, both set ConnectionManager.GetInstance().ZenleNor to "SyncLocalDB". They then call ConnectionCanOpen. Only inside the `c == true` branch, after the inner call returns, do they set ZenleNor back to "OBROTRA01". This leaves two holes. When ConnectionCanOpen returns false, the method returns false and never restores anything. When the inner overload throws, the restore line is skipped. The existing comments admit the throw case, and the insert summary says it has "the same limits". Because _dbOBROTRA resolves through the shared connection manager, either hole sends later database work to the sync database.

The fix is to make the restore independent of how the method exits. A try/finally does that. The assignment to "SyncLocalDB" stays before the try. ConnectionCanOpen, the branch and the inner call move inside it, and the finally sets ZenleNor to "OBROTRA01". I could instead add the restore to the else branch and wrap the inner call in a catch that restores and rethrows. That would repeat the same line in three places and still miss a throw from ConnectionCanOpen itself. A single finally covers the false branch, both returns and any exception, and exceptions still reach the caller unchanged.

Return values should not change. The exists method keeps treating any positive scalar as existing and zero or a negative value as false. The insert method still returns true only when the connection opened and the procedure ran without throwing. It still does not report affected rows. The `if (value > 0) return true; else return false;` shape and the early `return false` for a closed connection stay the same. The restore now happens after the return value is computed, not before the comparison. That makes no difference, because value is already a local.

There are edge cases. The finally always writes the fixed name "OBROTRA01" rather than whatever value was there before the call. That matches what the success path already did, so I am not changing it here. Anyone calling these methods while something else has chosen a different connection probably needs a separate look. A throw from ConnectionCanOpen is now also followed by a restore, which it was not before. The window in which other threads see "SyncLocalDB" is not narrowed by this change. That shared-state behaviour is a wider issue and still needs its own look.

The summary comment on InsertCurrencyAtLocalDB currently says it shares the same limits when the insert throws or the connection cannot open. It should instead say that the restore also happens in those cases. The inline comment in the exists method about the skipped restore should be replaced with one saying the finally block restores "OBROTRA01". The overloads that take a Database are unaffected. Callers should probably be checked for code that works around the old stuck state, for example by resetting ZenleNor themselves after a failure. Such workarounds would now be redundant but harmless.

A test should pin down that ZenleNor equals "OBROTRA01" after each of the three exits, for both methods. The exits are: the connection cannot open (returns false), the inner call throws (the exception propagates), and the success path (returns the expected boolean). For the exists method it should also check that a zero count gives false and a positive count gives true. Driving the failure cases probably needs a sync connection configured to be unreachable, or a stored procedure that errors.